The dock manager's layout persistence is broken. Its serialization code compares each setting against the wrong kind of value: the splitter bar and unpinned tab area border styles, unpinned tab area visibility, caption button style, unpinned tab style and layout style. The code does not compile, and it cannot reliably tell a default value from a changed one. Saving component settings also does not write the layout to the application's user settings.

I want the layout to serialize with only its non-default values. Saving settings outside the designer should store the layout in the configured format, XML or binary, so it can be restored on the next run.

In GetObjectData, each property is written only when it differs from its default. Several of those checks compare against types that do not match the fields they test. borderStyleSplitterBars and borderStyleUnpinnedTabArea are checked against System.Windows.Forms.BorderStyle.None. The new serialization constructor, however, reads them back as UIElementBorderStyle. showUnpinnedTabAreas is checked against a ShowUnpinnedTabAreas enum and captionButtonStyle against CaptionButtonStyle.Standard. UnpinnedTabStyle is checked against an UltraWinDock.UnpinnedTabStyle value and LayoutStyle against UltraWinDock.LayoutStyle.Default. The stored types are UIElementBorderStyle, DefaultableBoolean, UIElementButtonStyle and the tabs' TabStyle, so these comparisons do not type-check.

I'll make each comparison use the field's real type and that type's default: UIElementBorderStyle.None, DefaultableBoolean.Default, UIElementButtonStyle.Default and Infragistics.Win.UltraWinTabs.TabStyle.Default. For LayoutStyle I'll compare against LayoutStyleDefault rather than an enum member. That keeps the "don't serialize the default" rule tied to the same default the property probably uses elsewhere, so a reset property and an omitted key mean the same thing. I also need to confirm these defaults match the initial values the serialization constructor sets. If they don't, a round trip would change values that were never written.

The component-settings side is missing the save half. The manager has a Settings object with XmlData and BinaryData slots and a saveSettingsFormat field. I'll add a protected override of SaveComponentSettings. It will do nothing in DesignMode, so the designer never writes user settings. Otherwise it serializes into a MemoryStream with SaveAsXML or SaveAsBinary, depending on whether the format is Win.SaveSettingsFormat.Xml. XML goes into XmlData as a UTF-8 string and the bytes go into BinaryData. Whichever slot isn't used is set to null so stale data from the other format can't be picked up by a later load. Then I call Settings.Save.

I'll also implement System.Configuration.IPersistComponentSettings.SaveComponentSettings explicitly and have it forward to the protected method. Callers going through the interface then get the same behaviour, and a derived class that overrides the protected method is honoured either way. I considered putting the logic directly in the explicit implementation. That would leave no override point and make the interface path and the class path behave differently.

In the document-pane list code, GetMdiClient is called through this, but it is a static on UltraDockManager. I'll call it as UltraDockManager.GetMdiClient so the call matches its declaration. HostControl being something other than a Form still passes null through the as cast, so that edge case is unchanged. Other places that call GetMdiClient through an instance, and the load side of component settings, still need a look to confirm they agree with the XmlData/BinaryData convention.

Tests should cover several things:
- A freshly constructed manager serializes none of the properties touched here.
- Changing each of them causes exactly that key to be written, and it deserializes to the same value through the serialization constructor.
- SaveComponentSettings in XML format leaves BinaryData null and XmlData holding parseable layout XML.
- In binary format the reverse holds.
- In design mode, Settings is left untouched.
- Calling through the IPersistComponentSettings interface matches calling the method directly.